The interop code casts the objects-cache and tracer GC root slots to `msclr.hg*` and `msclr.hf*`. Those names say nothing about what the slots hold, so the code is hard to read and review. The types should get descriptive names, and every place that uses them should be updated so everything still builds and behaves the same.

In the constructor, the code allocates a native `EkaObjectsCache` block through the service locator. It then initializes two GC root slots, at offsets 8 and 12, before calling `EkaObjectsCacheInit`. The casts for those slots go to `msclr.hg*` and `msclr.hf*`. The names are unclear, and `ObjectsCacheRootInit` and `TracerRootInit` are the only hint to the meaning. I am renaming them to `ObjectsCacheGcRoot` and `TracerGcRoot`, which matches the `msclr.GcRoot` already used by `FreeGCHandle`. This is part of a wider pass that gives readable names to opaque types such as `eka.aip`, which becomes `UrlNormalizerPtr`.

I am renaming the types rather than adding aliases or wrappers. That keeps one name per layout, so no old spelling lingers. Behaviour must not change: the offsets, the allocation size and the init order all stay the same. The tests that cast to `hg*` and `hf*` need the same rename, and so does `ObjectsCacheRootGet`. The existing tests already check that the cache and tracer land in their slots, so if they compile and pass, that is enough.